When a second subtitle set is shown with SetAndShowSubtitle, it does not start from its first row ("Text1"). It continues from whatever row the previous set reached, and the previous set's timing chain may keep running alongside the new one. Each new set should start cleanly at its first row and fully replace the old one.

Right now indexSub starts at 1 and is reset only in Start, as the doc comment says. SetAndShowSubtitle stores the name, loads the rows through TextSubtitle.LoadSubtitle and calls ShowSubtitle. So a second call reads rows from wherever the counter stopped. The counter is probably advanced by the "CheckingSubtitle" coroutine. If that coroutine is still running from the earlier set, it keeps advancing the counter and showing rows against the new data, next to any chain ShowSubtitle starts. I'll reset indexSub to 1 and stop the "CheckingSubtitle" coroutine in SetAndShowSubtitle itself, before loading. Doing it there, rather than only in Start, covers every new set. I'll also update the comment.

StopCoroutine by string only stops routines that were started by the same string name. I need to check that the coroutine is started with StartCoroutine("CheckingSubtitle"), and that ShowSubtitle is what restarts it. If not, the old chain survives. A test should call SetAndShowSubtitle twice, with the second call made mid-playback. It should check that the second set shows its "Text1" first and that only one chain is running afterwards.